The test suite polls for things that happen on other threads or in other processes, and the same "poll until true or time out" loop is written out again and again. FileTransferTests and ChatLogTests each keep a private WaitUntil. ChatClient.WaitFor and WaitClosed, ServerProcess.WaitOutput, the port probe in ServerProcess, the process start in ChatServerLinkTests and the socket tests all hand-roll the same loop, with slightly different sleeps and deadlines. I want a single shared way to wait on a condition or on a listening port, used by every test, so that timeouts behave the same everywhere and new tests don't copy the loop again.

In this test class, a private shared WaitUntil takes a Func(Of Boolean) and an optional timeout in ms that defaults to 5000. It sleeps 20 ms between checks until the condition holds or the deadline passes, then asserts the condition directly. ChatLogTests has a near-copy with a fixed five-second deadline. The shared ChatClient and ServerProcess helpers have the same loop inline, and WaitOutput sleeps 50 ms instead of 20. The TCP probe that waits for the server to listen appears once in ServerProcess with a 5-second limit and once in ChatServerLinkTests.Run with 10 seconds and a 100 ms sleep. SocketsTests and the reconnect test in ChatServerLinkTests write their own Do While loops.

The root problem is duplication, not a bug. Each copy is a chance for the sleep interval or the deadline arithmetic to drift. I'll put a public module Wait next to ChatClient in the shared test-support file, with two members. Until(condition, ms = 5000) polls every 20 ms and returns the final result of condition(). ForPort(port, seconds) holds the TCP probe loop. Until returns a Boolean instead of asserting. That keeps callers that assert something more specific afterwards working: WaitFor and WaitOutput follow with Assert.Contains, which gives a better failure message than a bare True/False. WaitClosed can just return the result. Test bodies that need the old assert behaviour wrap the call in Assert.True. I could have made the shared helper assert, like the private ones do, but then WaitClosed, FirstData and the socket byte-count wait would lose their "wait, then check something else" shape.

Some details need care. Until evaluates the condition once more after the loop. A condition that turns true right at the deadline still counts, which matches the old WaitUntil. The old inline loops in SocketsTests and the reconnect test used strict Now < until, while Until uses Now > deadline. The boundary difference is a single tick and doesn't matter. WaitOutput's sleep changes from 50 ms to 20 ms, and the reconnect wait's from 200 ms to 20 ms. That is harmless but polls more often. ForPort keeps the exception filter `When Now < deadline`, so after the deadline the SocketException propagates, as before. Run now calls ForPort and then returns p. The probe sleep becomes 50 ms there. The reconnect wait uses a 20000 ms limit and ignores the result, since the next line asserts the count it cares about.

In this file the private WaitUntil goes away and every call site becomes Assert.True(Wait.Until(...)), passing conditions unchanged. ChatLogTests gets the same treatment, including its call through FileTransferTests.Unpack. The ChatClient, ServerProcess, ChatServerLinkTests and SocketsTests loops collapse to the shared calls. Anything else in the project that still has its own polling loop probably needs a look too.

No new test is needed for the helper itself. The existing suites are the check. File delivery, offline storage and deletion, log creation and removal, port readiness, and reconnect counts should all still pass with the same timeouts. A failing wait should still surface as an assertion failure at the call site.